The startup question model still uses old enum member names: `AnswerType.Float` for the numeric keyboard, and `ChartTypes.NONE` in the chart availability checks. The answer-type and chart-type enums now use new names, so this file no longer builds. Update it to those names without changing how it behaves.

Right now the keyboard property returns `Keyboard.Numeric` for `AnswerType.Integer` and `AnswerType.Float`. `IsChartAvailable` and `IsChartGuideAvailable` compare `Chart` against `ChartTypes.NONE` and then check that the link or guide string is not empty. The enums have been renamed across the project. Elsewhere, the template selector now switches on `YesNo`, `Notes`, `PickList`, `RealNumber`, `Integer` and `Display`. The storage and view-model code compare against `ChartTypes.None` and `ChartTypes.Video`. So `Float` and `NONE` no longer exist. I swap them for `RealNumber` and `None`. Integer and real-number answers should still get the numeric keyboard, and the chart logic stays exactly as it is.

I don't add aliases or keep the old names alive, because every other caller is moving to the new names anyway. I should still search the project for any leftover `Float`, `NONE` or `VIDEO` references. A test should check that a `RealNumber` question gets `Keyboard.Numeric`. It should also check that charts and chart guides count as unavailable when `Chart` is `None`, even when a link or guide is set.